Two things are broken. On the accounts receivable screen, an invoice that has already been partly paid still shows its full amount as unpaid. A 100.00 invoice paid 40.00 shows 100.00, not 60.00. A second payment of the true balance then does not settle it, so customers look like they owe more than they do and invoices stay open.

Separately, in the SQL window, editing a cell in the query results and pressing the save button does not write the change to the database.

Both should work: the unpaid column should reflect earlier payments, and saved grid edits should persist.

In frmAcctsReceivable, the loop that copies journal rows into CUSTSTATEMENT computes unpaid as Debit - Credit. The comment above it admits that Credit is never assigned in that method, so a 150.00 invoice always goes in with unpaid 150.00, whatever payments have already been applied. Nothing in that loop reads the journal's credit column. I will read Rdr's credit field into Credit for every row, next to where Debit comes from totalinv. Setting it on every row also keeps one row's value from leaking into the next. I will reword the comment to describe the real behaviour. I can't tell yet whether credit can be null in salesjour; if it can, the assignment needs a guard, so that needs a look.

For the SQL form, Button4_Click ends the grid edit and sets CMD.CommandText to SQ before handing CMD to the adapter and command builder. It never gives CMD a connection, so the builder probably has no working connection to derive the update commands from when the save runs. Setting CMD.Connection = CONN before the CommandText line is the smallest fix. It matches how the form already uses CONN for queries, so I won't build a separate command just for saving.

The tests need to pin down behaviour, not internals. For receivables, I'll add a customer and an invoice of 100, then set credit 40 and unpaid 60 in salesjour. I'll check that the grid's unpaid cell reads 60, then post a 60 cash payment through the date, payment type, allowance and funds-received entry handlers. Afterwards salesjour should show unpaid 0, credit 100 and paidinfull true. That shows the balance displayed and the payment applied agree.

For the SQL window, I'll add a customer and run a select of id, custnum and contact. I'll change the contact cell to "Dana" and commit the edit through the BindingContext before clicking Button4. Then I'll read custmast directly and assert the contact is "Dana". The id column stays in the select so the command builder has a key to generate the update against.